The advanced settings page of the Edit Database Alias dialog no longer builds against the updated tree/list control library. The root node of its list document no longer seems to offer the child-adding call the page uses. It needs to compile again and still show the "General" and "Specific" group headers, bold on the control background.

Right now the advanced page turns off `_ldAdvanced.Update`. It then calls `AddChild(text, true)` directly on `_ldAdvanced.RootNode` to create two group nodes. It casts each result with `as ITreeNodeExt2` so it can set `BackgroundStyle` and `ItemFontStyle`. After the control update, `RootNode` probably has a narrower declared type, and that `AddChild` overload probably now sits only on `ITreeNodeExt2`. Other forms hit the same thing where they call the column-array overload on `ldTypes.RootNode`, and they are being fixed by casting the root. Calls like `AddChild(text, false, image)` on a context root still compile without a cast.

I'll cast the root to `ITreeNodeExt2` at the call site, the same way the other forms do. This keeps the group-building code unchanged, and I don't need to hold a separate typed field for the document. A direct cast throws if the root were ever something else, which is better than a silent null. The `as` cast on the result stays as it is, so a null there would still surface at the `BackgroundStyle` assignment. A test should open the dialog and check that both groups appear, in that order, bold and on the control brush, and that the property rows such as `ConnectionTimeout` land under them.